Title text editing has two undo/redo problems. When I focus a different title text, the font family and size lists can keep showing the previous text's selection, for example when the new text's value is not in the list. Picking that entry for the new text then does nothing, and the lists do not reflect the text being edited. Also, after deleting a title clip, undoing and then redoing the deletion does not restore the view to match the original delete. Both should behave consistently so that undo history and the editor stay in step.

When a title text gets focus, the code sets `_isFontListUpdating`, assigns `FontFamilyList.SelectedItem` and `FontSizeList.SelectedItem` from the item's `TitleTextSource`, and clears the flag. If the item's family or size is not an entry in the list, that assignment probably leaves the earlier selection in place. The list then shows the previous text's font. If the user picks that visible entry for the new text, WPF raises no SelectionChanged because nothing changed, so the pick is ignored. I want to set both lists' `SelectedIndex` to -1 before assigning. Then an unmatched value shows as blank, and any real choice afterwards raises the event. The SelectionChanged events this raises come while `_isFontListUpdating` is true, and `SelectedItem` is null, so both guards in the handlers already stop them.

Once the lists always reflect the focused item, the handlers' comparison of the new value against the item's current value mostly duplicates what WPF already does, since choosing the displayed entry raises no event. I can drop that comparison, and the handlers become simple. Bold, italic, underline, colour, family and size all repeat the same steps: fetch the focus item, return if there is none, record an undo item with `AddUndoItem`, apply the change, and call `RefreshTimelinePreview`. I'll move that into one private helper that takes the `TitleActionType` and a delegate acting on the item. Each handler shrinks to a single call, and the undo-then-change order is fixed in one place. Any later change to recording, such as a new action type, can't forget the preview refresh. The alternative is keeping the copies and only touching the font handlers. That leaves six near-identical blocks with the same early-return logic, and I'd rather not.

The colour handler needs the item before the dialog opens, because it passes `item.FontColor` as the starting colour. I'll keep that lookup, rename the local to `focusItem` so the lambda's parameter doesn't clash, and call the helper only when the dialog returns true. The helper looks the item up again, which is harmless because the modal dialog doesn't change focus. The size handler casts `FontSizeList.SelectedItem` to int inside the lambda. That still runs synchronously within the same handler call, after the null check.

The second problem is clip deletion. The delete path builds a `TitleUndoRedoItem` with `TitleActionType.ClipDelete` and stores `OldSequence`, but never sets `ClipID`. The redo of that removal probably needs the clip id to find the clip and to take its texts off the view the way the original delete does. Without the id, redo probably can't put the view back into the deleted state. I'll set `undoItem.ClipID = clip.Id` before the clip is removed from its track. I still need to check how the undo/redo handler reads `ClipID` for `ClipDelete`, to confirm it uses the id the way I expect.

Edge cases. If nothing has focus, every handler still returns without recording undo, as before. For a font family that isn't in the list, the family list now shows nothing, not a stale name. The first-ever focus with no earlier selection behaves as before. I should also check that undoing a font change leads back through the focus path, so the lists reset. Otherwise a stale display could reappear after undo.

Tests should pin down several things. Focusing text B after text A, where B's font is absent from the list, leaves the list unselected, and picking A's font then changes B and adds exactly one undo step. Focusing a text records no undo steps. Each toggle records one undo step that restores the prior value. Deleting a title clip, undoing, then redoing leaves the clip removed and its texts out of the view.